The device-discovery and input-polling code calls helpers with unreadable, meaningless names. The list-entry accessor on the native backend router is one of them, along with the fd_set and select helpers and the joystick quirk helpers. Give them descriptive names so the enumeration and select loops can be read and maintained. Behaviour must stay the same.

NativeBackendRouter exposes a method with an unclear name that switches on libUdevType. For BackendKind.Primary, Secondary or Tertiary it forwards the handle to the same-named extern in the matching binding class, and otherwise it returns IntPtr.Zero. Each of those externs is bound to the "udev_enumerate_get_list_entry" entry point. Because the entry point is fixed through DllImport's EntryPoint, I can rename the managed method to match the native name without changing what gets loaded. I use the native name here instead of a PascalCase wrapper name like GetEnumerator because it maps directly onto the entry point.

The router method, all three binding declarations and the call in DeviceMonitor.EnumerateDevices must change together. In the same pass I give readable names to the EvdevInterop fd_set helpers, select, the timeval size constant and the JoystickQuirks methods. I still need to search for any remaining callers of the old names. A test should pin down that enumeration still returns the first list entry for each backend kind and still returns IntPtr.Zero for an unknown kind.